The grenade trajectory preview method in GrenadeLine is hard to read. Its locals are called num, num2, num3, vector and b, so a reader cannot tell which value is the accumulated arc length, which are sample times, and which are segment endpoints. I want these locals given descriptive names, and the redundant int-to-float casts dropped, so the trajectory sampling and hit-distance logic can be understood and maintained. The preview has to behave exactly as it does now: same sampling, same raycast, same shader values.

The method places grenadeLine at the throw position and passes the direction to the material. It then steps through `accuracy` segments, each 0.2 time units long. For each segment it computes the projectile position at the start and end times, using speed, direction and gravity of 9.81. The first segment starts at the raw position. It raycasts between the two points against the Level and Player layers. On a hit, it sets "_lenght" to the accumulated distance plus the distance to the hit point, scaled by 0.12, enables the renderer, and returns. On a miss it adds the segment length to the accumulator. If nothing is hit, "_lenght" is set to 2.

The problem is only readability. num is the running path length, num2 and num3 are the segment's start and end times, and vector and b are its endpoints. I'll rename them to length, time, nextTime, start and end.

The (float) casts on i can go. `i * 0.2f` already promotes to float, so the result is identical. I'm not touching the misspelled "_lenght" property name, because it must match whatever the shader declares, and renaming it would silently break the preview. I'll also leave the constants and the structure alone, so this stays a pure rename.

No other code should change, since all the names are locals. A regression check should confirm that for a fixed position, direction, speed and accuracy, the "_lenght" value and the renderer's enabled state are the same as before, both when the arc hits the level and when it misses entirely.